The application layer does not build. The branch-creation handler calls the number-series check and builds its result using argument names that no longer match the real signatures: the GSTIN argument, the device/site count and the two effective-series fields. Nearby branch, enrollment, GSTR-1 and market-sync handlers have the same kind of mismatch. Creating a branch should compile again and return the same data as the branch queries.

In CreateBranchCommandHandler, both calls to the series/licence check pass the request's GSTIN as `gstin:`. That parameter is probably now named `branchGstin`, so the named argument no longer binds. The returned DTO is built with named arguments `AttachedDevicesCount`, `EffectiveNumberPrefix` and `EffectiveNumberSuffix`. The branch query handlers build the same DTO positionally, passing `b.Sites.Count` and then `EffectiveNumberSeries.InvoiceSeries` and `PurchaseSeries`. That suggests the record's parameters are now `SiteCount`, `NumberPrefix` and `NumberSuffix`. The fix is to rename the arguments to match. The values stay the same: 0 for the count, because a new branch has nothing attached, and the resolved effective series, not the raw override.

I could switch to positional arguments, as the queries do, but the named form keeps the comments about the effective series and the explicit 0 readable. I'll keep the named form and match the real names. I'll also leave `SetNumberSeries` storing the raw prefix and suffix so null parts keep inheriting from HQ. The sibling handlers need the same treatment: the ones that still read `InvoiceSeries`/`PurchaseSeries` or `Sales`/`Purchase` off the effective series, the package status enum, the GSTR-1 fix DTO names and the `out` UQC call. A test should create a branch with a null prefix override and assert that the DTO carries SiteCount 0 and NumberPrefix/NumberSuffix equal to the effective HQ-derived series, and that the GSTIN still reaches the series check.